The helpers for driving the app through its UI live as private members of the booking test class. They start the app against the local taxi server, sign in by one-time code, read view models off the visible page and walk the element tree. Other scenario tests need the same steps, and today each one would have to copy them. The sign-in step also hard-codes the phone number constant of that one class. I want these helpers shared across test classes, with the phone number passed in, so new end-to-end tests can reuse them without duplicating code.

Right now the booking test class holds four private helpers. `ViewModel<T>` casts the binding context of `PlatformHost.VisiblePage`. `Booking()` walks `Application.Current.MainPage` down through `IPageContainer<Page>.CurrentPage` and casts the result to `BookingPageOfNewUiViewModel`. `Tree` flattens an element and its logical children. `StartSignedIn(server)` starts `AppHost` on the server's ports and waits for either the sign-in page or the dashboard. If the dashboard is already up, it returns true. Otherwise it names the account "Minh", enters the class's `Phone`, copies each digit of `server.LastCode(Phone)` into the code entries and verifies. It then waits for `HomeDashboardSfTabPageJalbeTor` and returns false. It already calls `TestEnvironment.Until`, so `TestEnvironment` is the obvious home for all of these.

I'm moving them there as public statics. `StartSignedIn` takes the phone as a parameter instead of reading a class constant. `Booking()` becomes a generic `CurrentPage<T>`, because walking the page containers has nothing to do with booking, and other tests will probably want tab or navigation pages with different view models. I could have kept a booking-specific wrapper, but the generic form costs nothing. The booking test will call `CurrentPage<BookingPageOfNewUiViewModel>()` itself. `TestEnvironment` needs the new usings for collections, LINQ, the app host, the register and dashboard components, and Xamarin.Forms.

Behaviour has to stay the same. The container walk still stops when `CurrentPage` is null, and the result is still null when the page or its context doesn't match. The "already signed in" return value still matters, since callers can use it to tell the two paths apart. In the booking test, calls become `TestEnvironment.StartSignedIn(server, Phone)`, `TestEnvironment.Tree` and `TestEnvironment.CurrentPage<...>()`. Some of that class's usings may end up unused. The existing `BookFromAHighlightAndWaitForTheCar` test is the check: it should still pass through both the fresh sign-in path and the already-signed-in path.